The Hd test class has two nearly identical nested helper behaviours. One drops two half watermelons into the box and the other stacks two grapes on the floor. Each copies the same wait-until-1.5-seconds-then-spawn logic, and only the fruit kind and the two heights differ. I want one parameterised way for a test to say "at 1.5 s, put two fruits of this kind at x 0, at these two heights". That keeps the duplication from growing as more merge scenarios are added. The two existing tests must keep checking exactly what they check today.

Right now each merge test defines its own MonoBehaviour. Hand waits in Update until Time.time reaches 1.5f, then looks up HdGameManager's fruitPrefabs at the HalfWatermelon index and instantiates it at (0, -2.6) and (0, 3). Pair does the same with Grape at (0, -3.7) and (0, -3.1). A done flag stops each from spawning again. In both tests the setup callback passed to HostRun.RunIn creates a new GameObject with the behaviour attached and marks it DontDestroyOnLoad, so it survives the scene load that follows the start button click.

The only real variation is the fruit type and the two y values. I'll replace both classes with a single nested behaviour that has public fields for the type, a lower height and an upper height. Its Update keeps the same 1.5 s gate and the once-only flag, then uses those fields in place of the constants. The class is nested inside the test class, so public fields are the least fuss. I could use a constructor or an initialiser, but MonoBehaviours are created through AddComponent or the GameObject constructor, not with new. So the fields have to be set after GetComponent. A small static helper, Place(type, lower, upper), will create the GameObject with the component, set the three fields in one tuple assignment and call Object.DontDestroyOnLoad. Each test's setup lambda then becomes a single readable call.

The fields are set right after the component is created and before any Update can run, so the first frame past 1.5 s already sees the right values. The timing and spawn x stay the same: still 1.5f, still x 0. That matters because the grape test depends on the two grapes touching from birth, since radius 0.3 and 0.6 apart gives exactly touching spheres. The watermelon test depends on the upper half falling onto the lower one before the 3 s screen capture. I'll keep the exact numbers -2.6f/3f and -3.7f/-3.1f. The explanations that lived in the class doc comments move to short comments beside each Place call, so the scenario intent stays next to the test.

Nothing outside this test file needs to change. HostRun.RunIn, the script arguments and the assertions on winPanel, the score of 80 then 0 after play again, and the grape score of 1 all stay as they are.

These two tests are the check. If they keep passing with the same timings and assertions, the refactor didn't change behaviour. A wrong field assignment, such as a wrong height or the wrong type, would most likely show up as a missing merge or a wrong score in these same assertions.